Three problems in the game controller. Destroying any controller instance also destroys the shared one, even when the destroyed object is not the shared instance. A family member's kill credited after the game has ended, for example once stamina has run out, can still declare the battle won. When a second achievement alert arrives while the first is still blinking, the two blinks overlap and the label misbehaves. Each needs fixing.

`OnDestroy` calls `Destroy(sharedInstance)` whenever `sharedInstance` is non-null. So a second controller being torn down kills the live one. The guard should be that this object is the shared instance. Battle win detection fires when `battleWonCount` equals `Controller.battleEnemyCount`. Nothing stops that when the kill lands after `state` is `kGameStateEnded`, so I also require the state not to be ended. Because the check is exact equality, a kill that reaches the count after the end wins nothing, and later kills never fire it again.

The label blink is a self-chaining coroutine: `ShowLabel` leads to `CallLabelAgain`, which starts it again. `ShowAchNotification` starts a fresh chain without stopping the running one and without resetting `achLabelShowCount`. Stopping by IEnumerator reference won't work, because each link in the chain makes a new enumerator. So I start it by name everywhere, which works since `ShowLabel` takes a single bool. A new alert can then call `StopCoroutine("ShowLabel")` and zero the count before starting. A test should fire two alerts close together and check the label hides after one full blink cycle from the second. It should also check that an end-of-game kill doesn't trigger `BattleWon`.